The MyPenDocuments explorer object has needless clutter that makes it harder to read than it should be. It names the IObjectSafety interface by its full namespace even though a Security alias is already in place. It casts array sizes to uint before allocating. It reads cached file entries through the untyped GetValue call with a cast. I want this cleaned up into plain, idiomatic C# with no change in behaviour, so the column-handling code is easier to follow and maintain.

Right now ExplorerObj declares Calbelia.Windows.Security.IObjectSafety with its full name. It builds the filelist array with new string[(uint)cnt] and grows FilesData with new FileData[(uint)(FilesData.Length+1)]. When it checks whether a cached entry is stale or reuses one, it calls FilesData.GetValue(i) and casts the result back to FileData. None of this is needed. FilesData is already a FileData array, so indexing it directly gives the same element with a compile-time type. An int array length works just as well as a uint one. The cnt path is only reached when cnt>0. FilesData.Length+1 is always positive. So dropping the casts changes nothing at run time. Shortening the interface name needs the namespace to resolve through the usings, which I should still check so the build doesn't break. The same tidy-up is happening nearby: a redundant ".pen".ToLower() and a parameter misleadingly named m_nFiles in DoAction.

I'm keeping the logic exactly as it is. That includes the grow-by-one copy of FilesData, even though a List would be nicer, because swapping the collection type would spread into other code and go beyond a cleanup. A test should confirm that column data for new files and unchanged files still comes back as before. It should also check that cached entries are reused when LastWrite matches the file's last write time.